When a life is lost and the regeneration countdown starts, the life timer panel can stay hidden on both the map HUD and the video-ad map screen. Players need to see when the next life comes back. The life count label should also stay current.

In MapUI, the not-full branch of UpdateLifeTime writes the countdown into lifeTimeLabel and reschedules itself every second. It never turns on lifeTimerPanel, though, and never refreshes lifeCountLabel. AdMapUI's UpdateLifeTime does the same: it reschedules itself and shows livesBtn, but leaves the panel untouched. The comment there says the full branch does not reschedule, so the loop only restarts through OnLifesChange. I infer that the full-lives branch hides the panel, and nothing turns it back on once the count drops, which would leave the timer invisible. Setting the panel active inside the ticking branch is the simplest fix, because that branch runs every time the countdown is live. In MapUI I also refresh the count through FormLifeCountText so the "count/max" text stays in sync.

The ShopTests life test should assert that lifeTimerPanel is active while the countdown runs on MapUI. After lives refill to full, the test should tap videoAdvBtn, then lose a life with ChangeCount(-1), and check that AdMapUI's lifeTimerPanel is active too.